The game currently renders through XNA 3.1's fixed render-state API (per-field blend, cull and depth settings, effect Begin/End), which the newer XNA 4.0 framework no longer provides. Port the rendering to XNA 4.0 so the project builds and post-processing such as lens flare and bloom draws correctly again.

The post-processing Render method remembers SourceBlend and DestinationBlend from the device's RenderState, draws the lens flare and bloom, and then puts those two values back. In XNA 4.0 RenderState no longer exists. Blend, depth and rasterizer settings are now immutable state objects, so I save and restore the whole BlendState instead of two fields. The lens flare and bloom passes probably change depth state as well, so I also save and restore DepthStencilState. Otherwise, later scene rendering could inherit a depth-read-only or disabled state.

Bloom under 4.0 also has to redirect drawing into its own render target before the scene is drawn, not only resolve afterwards. I am exposing a BeginRender method that forwards to bloom.BeginDraw. The caller has to invoke it before drawing the scene, and I still need to check that call site. The same port touches the trail and particle renderers (pass.Apply, built-in VertexDeclaration, AddBlend) and device setup (HiDef profile, MultiSampleCount). A good check is that after Render returns, the device's blend and depth state objects are the same ones that were set before it was called.